In the notification handler, the local that counts free spins granted by a "freespin" push is called `validationFreespinNo`. It is really just the running free-spin total stored under "free_spin", so the name misleads anyone reading or extending the code. Rename it to say what it holds, with no change in behaviour.

When the notification's additional data contains "freespin", the handler starts a local at zero. It loads the stored "free_spin" value from PlayerPrefs if the key exists, increments it, writes it back, and logs the new count. The variable is called `validationFreespinNo`, but nothing here validates anything. It is simply the player's free-spin count, so I'm renaming it to `freeSpins`. This fits the same cleanup in other places, where vague locals such as `showPurchased`, `wtf` and `easyImageSettingName` (which actually held the Normal key) become `purchasedCount`, `keyPrefix` and `normalImageSettingName`.

This is a rename only. The PlayerPrefs key "free_spin", the HasKey check, the increment, the log text and the move to the gacha menu all stay the same, so saved data still loads. I could also fold the HasKey check into GetInt with a default of zero, but that is a separate change and I'm leaving it out. A useful test: send a "freespin" notification with and without an existing "free_spin" key, and check the count ends at one above the previous value, with zero as the starting point when the key is missing.